Several plan-of-studies procedure wrappers on the context hand back the context's own per-procedure result classes. These are uspGetPlanEstudiosDetalle, uspGetPlanEstudiosPorDocente, uspGetPlanEstudiosPorPeriodo, uspGetPlanEstudiosSeccionVirtual and uspGetPlanEstudiosSeccionVirtualLista. Consumers that work with the shared PeldeZa types have to copy every row field by field into those types. The schedule, applicant, field-practice and student-history procedures are moving to PeldeZa types in the same way. The plan-of-studies wrappers should also return the corresponding PeldeZa types directly. Their names and parameters must stay as they are, so existing calls keep working.

Today each of these wrappers builds one ObjectParameter per argument. A null argument becomes a typed NULL parameter. The wrapper then calls ObjectContext.ExecuteFunction with a generic argument that is the context's own result class, such as uspGetPlanEstudiosDetalle_Result or uspGetPlanEstudiosPorPeriodo_Result. Callers get back an ObjectResult of that class, and any code that works in terms of PeldeZa types has to translate each row. That translation is duplicated work and a place where a renamed column can silently drop a value.

The need is a change of element type, not of behaviour. The procedure names, parameter names, parameter types and argument order all stay exactly as they are. That includes the string-typed planEstudiosDetalleID in the list variant and the string-typed tipoEspecialidadID and enlazarConDetalle, which their doc comments call out. Only the return type and the generic argument change, and the two must always change together. If the signature says one type while ExecuteFunction materializes another, the code will not compile.

I could add a separate mapping layer on top of the existing result classes and leave the context untouched. However, the other procedure groups in the context already take the direct route and now return PeldeZa.ENTGet..._Result types. Doing the same here keeps the context uniform and removes the copy step altogether. For the PeldeZa types themselves I use the names as they stand. For the detail and both section-virtual procedures that means PeldeZa.uspGetPlanEstudiosDetalle, PeldeZa.uspGetPlanEstudiosSeccionVirtual and PeldeZa.uspGetPlanEstudiosSeccionVirtualLista. For the por-docente and por-periodo procedures it means PeldeZa.ENTGetPlanEstudiosPorDocente_Result and PeldeZa.ENTGetPlanEstudiosPorPeriodo_Result. Why these two naming styles differ is unclear, and I would rather not rename anything in the shared layer as part of this.

The main risk is materialization. ExecuteFunction fills the element type by matching result columns to properties. Each PeldeZa type therefore needs a settable property, with a compatible CLR type, for every column the procedure returns, plus a usable parameterless constructor. I still need to check how the function imports' declared return types in the model line up with these CLR types. If the model still names the old complex types, execution may fail at runtime even though everything compiles. Nullable columns are another point to check: a PeldeZa property declared non-nullable where the procedure can return NULL would throw when rows are read.

Beyond this file, every caller that declares variables or methods in terms of the old _Result classes has to switch to the PeldeZa types. Any mapping code written to bridge the two becomes redundant and can probably go. Whether the old result classes are still referenced anywhere needs a look before anyone removes them. The other context partials are already moving to PeldeZa types for the horario, postulante, practica-campo and alumno-historial procedures, so this brings the plan-of-studies group into line with them.

A test should call each of the five wrappers against known data, enumerate the result once (for example with ToList) and assert that the rows come back as the PeldeZa types. It should also check that key columns are populated and not left at defaults. That catches a column-to-property name mismatch, which the compiler cannot. A case with null optional arguments is worth pinning down too, to confirm that typed NULL parameters still reach each procedure and that rows with NULL columns materialize without errors.